The client methods in this Cabinet.Portable file that fetch or send document page annotation data are cluttered with leftover boilerplate. Locals are declared as null and assigned on the next line. Deserialized results are stored in a temporary and then passed back through a redundant `as` cast. The same pattern runs through the sibling client classes. I want these methods tidied so they read directly, with no change in behaviour. Return values, null handling and the requests sent must all stay exactly the same.

Today, after `clsCabinetCommon.CheckResponseForError` reports no error, the single-page and list annotation getters declare a `DocumentPageInfoModel` or `List<DocumentPageInfoModel>` as null. They then assign it from `JsonConvert.DeserializeObject` with an explicit cast and return `result as ...`. The `as` is a no-op because the value is already that type. The two methods that build a `documentPageModel` for the `api/annotation` call also declare it null and construct it on the following line. None of this changes behaviour; it only hides the flow.

I'll return the cast deserialization directly and declare `documentPageModel` with its initializer. I'm keeping the non-generic `DeserializeObject(string, Type)` plus cast rather than switching to the generic overload. Other files in the same sweep do this too, except the manager client, which already uses the generic form. This keeps the edit purely structural. One edge case needs care: Json.NET yields null when the body is the JSON literal null. So a null return still means either "check flagged an error" or "server sent null". The existing comment stays with the simplified return, and callers keep treating null as "no data". The fall-through `return null` after the error branch is unchanged.

The same cleanup applies to the indices, manager and workflow clients, so the whole namespace reads consistently. There, intermediate variables such as `content`, `respBody`, `ServerURL` and `Extensions` get renamed to `responseString`. A test should pin down three things. A valid body deserializes into the same model. A body of `null` returns null. An error response returns null without deserializing. The posted `documentPageModel` should still carry CabinetID, DocumentID and PageNumber.